The dogfight test that shoots down a dummy jet still assumes ten hits are enough to kill it. We now want a jet to survive 40 hits before going down. The test should exercise and pin that value, so that per-hit damage and the kill on the final hit are checked at the new toughness.

The test sets Plugin.JetHitsToShootDown to 10. It spawns a dummy ahead of the player's jet and records RemoteJets.DummyHealth after each hit until the health drops below zero. It then asserts ten hits landed, ten health samples were taken, and the last sample before the kill was 0.1. It also checks the "Dummy jet shot down." log entry and the "YOU SHOT DOWN TARGET" feed. To cover the 40-hit setting, I set the value to 40 in the test itself rather than relying on the config default, so the test stays independent of whatever the default is.

With 40 hits, each hit should take 1/40 of health. The expectations become 40 hits landed, 40 health samples, and a final pre-kill value of 0.025 at three-digit precision. The log and feed assertions stay as they are. The wait loop keeps its 20f limit. Forty hits on a dummy moving at 40 units/s may take noticeably longer than ten did, so I should probably confirm the firing rate fits within that window. I'll add a short comment explaining the arithmetic.